The save and load code for SelectedInterface names its XmlSerializer with the single letter `o`, which tells a reader nothing about what it holds. Give it a descriptive name so the persistence code reads clearly. Keep the written and read XML exactly as it is today.

Today the save method opens a FileStream with FileMode.Create and wraps it in an ASCII StreamWriter. The load method opens the file with File.OpenRead. Each method builds an XmlSerializer for typeof(SelectedInterface) and keeps it in a local called `o`. That name is opaque. It looks like a generic "object" or an output stream, not a serializer. This is a readability problem only, not a defect. The same kind of cleanup is probably going on in the adapter code, where names like extM/extV and stringList are being replaced.

I'll rename the local to `serializer` in both methods and leave everything else untouched: the stream setup, the ASCII encoding, the serialized type and the cast on deserialize. The variable is local to each using block, so nothing outside the method refers to it. Behaviour should not change. A round-trip test, saving an instance and loading it back and comparing the fields, would confirm that the output format and the loaded values are the same as before.